When callers pass a file path to CreateDirectoryIfNecessary, it creates a folder named after the file instead of the folder that should hold it. Writing the file then fails, for example when saving an assembly cache file. The method should prepare the file's parent folder so the file can be written there.

Right now CreateDirectoryIfNecessary treats its argument as the folder itself. It returns early on an empty path or when Directory.Exists(path) is true. Otherwise it creates the folder at that exact path and ORs in the requested attributes. Callers probably pass the full path of a file they are about to write, such as a library's cache file. Those calls end up with a directory sitting where the file belongs, and the write fails or the cache never lands on disk. I will keep the signature and change the meaning. The method will take the folder from Path.GetDirectoryName and create that, and the summary comment will say so.

There are edge cases. A null or empty path still returns early. A bare file name gives an empty folder, so there is nothing to create. When the folder already exists, its attributes stay untouched. I still need to check the other callers in case any of them pass a folder path; a trailing separator would keep them working. A test should show that a cached library gets its cache file written on the first load and reused while the library is unchanged.